Two problems. First, the property that maps element GlobalId strings to their 3D groups can pair an id with the wrong group when several elements share an id. Each id should map to the group of the first element with that id. Second, the fallback wall height for implausibly low spaces scales oddly with the file's unit scale. It should be a consistent 2500 mm.

The getter copies m_objectToObject3dGroup and builds the result oddly. It runs Distinct over the GlobalId strings, then zips that shorter sequence with the full list of values. As soon as one duplicate id is dropped, every later id is paired with the value at its position rather than its own group, and the extra values at the end are lost. I want to keep key and value together from the start: project each entry to an id and group pair, group by id, and take the first group in each. This matches what Distinct seemed meant to do, keeping the first occurrence, without breaking the pairing. A test should use two elements that share an id plus a later distinct element, and check that the later element maps to its own group.

For the wall height, WallHeight is spaceBox.SizeZ times globalScale, which is taken to be millimetres. The fallback of 2.5 times globalScale only gives 2500 when globalScale is 1000. For other scales it gives a different number, for example 2.5 at scale 1. So I set the fallback to a fixed 2500. The comment says the getter uses the same default; I should confirm that. The threshold check stays as it is. WallHeight is still set before the empty-hull check, so it changes even when null is returned. A test should cover a low space at a scale other than 1000.